When launching the agent helper fails, for example because it never connects within the allowed wait, the helper process is left running in the background. Each retry starts another one and the old handles pile up. A failed launch should leave no stray helper behind and release what it held.

The launch routine creates a pipe server with TubeMessages.Serveur and starts the helper through lancer(nom). It then waits for a connection until a deadline of 10000 or 90000 milliseconds, depending on suivreSession. If anything throws, including the timeout path, the catch block logs through Journal.Erreur, disposes the server and returns false. The process it just started is never touched, so a helper that did not answer stays alive. On the next attempt the processus field is simply overwritten and the earlier Process object is never disposed.

I will handle both problems where they happen. Before reassigning processus, I dispose whatever it held. In the catch, I kill the process if it exists and has not exited. That call goes in its own try with an empty catch, because Kill can throw when the process exits in between, and that must not hide the original error or stop the method returning false. I chose killing over waiting because the helper has already missed its window. Other callers that check processus should probably be looked at. A test should make a launch time out and assert that the child process is gone afterwards.